The report viewer cannot show several reports that 007 asks for. 007 starts it with a period id rather than a ward and a year, and it sends extra values (parameter1, parameter3, parameter4) that are ignored. Types 21 and 29 open without a template, and types 36 to 40 are unknown. The sorting-order parameter also reaches templates as a bare number instead of the order's name. I want every report 007 can request to open with the right ward, year and values filled in, so users stop getting empty or failing reports.

Today the constructor reads only ward, year, dates, account, transaction, sort-order and report-type values from the command line. 007 passes a period id instead of a ward and a year, so mHuvudmanId and mAr stay at 0 and every report that filters on them comes out empty. In InitReport, cases 21 and 29 exist but do nothing, so mReportName stays null and only mReportsPath reaches XmlReader.Create. Types 36 to 40 have no case at all. The values 007 sends as parameter1, parameter3 and parameter4 have nowhere to go.

In the constructor I read "periodid" first and derive the ward from GetHuvudmanIdByPeriodId and the year from GetYearByPeriodId. I put this before the "huvudmanid" block so that an explicit ward still wins when both are given; the year argument is probably parsed later too and would win the same way. I keep the three parameters as strings, which are null when absent. A bad periodid throws in Convert.ToInt32 outside the try in OpenReportFromTemplate, the same as the other numeric arguments, so I update the summary to mention the parameters' null default.

Template names follow the existing GetReportName pattern. 21 gets "Bankmedel lista" and 29 gets "Verifikationer lista". 36 to 40 get "Egendefinerad1", "Arvodesunderlag", "Omprövning av förvaltarskap", "Skuld detalj" and "Dagbokpost". I rewrite the doc comment on shared templates and the list of types that set no name to match. For parameter filling, 37 needs exactly what 7 sets, so it joins that case. 21 joins 22, and both now also pass Rapporttyp so one template can tell the two apart. 29 joins 25, which already passes mRapportTyp as Verifikationtyp. 39 passes mKontoId as SkuldId. 40 passes the year, the ward name and the diary-post id from parameter3. Convert.ToInt32 on a null string gives 0. Non-numeric text throws inside the try and lands in the catch, like a missing template parameter.

I could add explicit cases for each value 007 sends, but that ties every template to one switch arm. Instead, after the switch, I assign PeriodId, Parameter1, parameter3 and parameter4 to any template parameter of that name, checked with ReportParameters.Contains. Then type 36 and future custom templates work without code, and a template without these parameters is left alone rather than sent to the catch. The keys mix casing ("Parameter1" and "parameter3"). I still need to check whether Telerik's Contains and indexer match names case-sensitively. If they do, the names must agree exactly with the templates. Because this runs after the switch, it would overwrite a same-named value that a case set, which matters only if a template reuses these names.

For Sorteringsordning I cast mSorteringsordning to CommonEnums.Sorteringsordning in both cases that set it, so the template receives the order's name. An integer with no matching enum member would still appear as a number. The constructor only produces 1 or 0, so the enum needs members for both, and I need to check that. This requires the Raltalin.Enums using. The new loop's Dictionary requires System.Collections.Generic. The templates for the new types must declare the parameter names used here, and the settings must contain the new template names.

Tests should check the following. A periodid alone yields the ward and year from the lookups, and an explicit huvudmanid overrides the ward. Types 21, 29 and 36 to 40 resolve to their template names. Type 21 sets Rapporttyp to 21. Type 40 with a numeric parameter3 sets DagbokpostId, and with parameter3 absent it sets 0. The named values reach only templates that declare them. Sorteringsordning arrives as the enum value, not an int.